The profile-update method in our data access layer guards every optional collection on the request (business details, family members, addresses, dynamic fields) by building a fresh, fully-qualified empty generic list whenever the caller leaves it out. It also spells out namespaces inline. This works, but it is noisy, hard to scan and allocates throwaway objects on every call. I want the same null-tolerant behaviour written in a more idiomatic, readable form. Nothing observable should change: missing collections still mean "nothing to update," and present ones are processed exactly as now.

The update method runs one transaction-style sequence of statements. For each of the four optional collections on the input (businessMemberDetails, familyMemberDetail, addressDetails, dynamicFields) it loops with foreach and falls back to a newly constructed System.Collections.Generic.List of the matching element type when the property is null. The comma-separated deletedFamilyMemberIds string gets similar treatment: it falls back to an empty string and is split with System.StringSplitOptions.RemoveEmptyEntries. The file currently imports only the MySQL client and the models namespace, which is why every framework type is written out in full.

Nothing is broken in behaviour. The problem is readability, plus a small waste. Each null collection costs a List allocation that exists only to be enumerated zero times, and the long fully-qualified names push the real intent, "treat missing as empty," off to the right of already very long lines full of SQL and parameter pairs. These loops are the part of the method people are most likely to edit when a field is added, so making them easy to read matters more than the allocation.

I will import System and System.Linq and use Enumerable.Empty<T>() as the fallback. It says exactly what is meant, and it returns a cached singleton instead of a new object. There is another route: pull the null checks into a helper, or default the properties to empty lists on the model. I'm not taking it. The model change would touch another file and alter how the request type behaves everywhere it is used. A helper would add indirection for a pattern that is already a single, well-known expression. With System imported, the StringSplitOptions reference can drop its prefix too. The string-splitting logic, including the Trim on each id, stays as it is.

The one thing I need to check is typing of the null-coalescing expression. With a List<T> on the left and an IEnumerable<T> on the right, C# gives the whole expression the type IEnumerable<T>, because List<T> converts implicitly to it. That is all foreach needs. If any of these properties is declared as an array or some other IEnumerable<T>-compatible type, the same holds. I still need to confirm the actual declared types on the request models so the build does not surprise me. The element types UpdateBusinessMemberDetail, UpdateFamilyMemberDetail, UpdateAddressDetail and UpdateDynamicField must match those declarations exactly, as they do today.

Edge cases stay as they are. A null collection produces zero iterations and no SQL, the same as an empty list did. A present but empty collection behaves the same. A populated one is enumerated in its own order, unchanged. Adding the System.Linq import brings extension methods into scope, but nothing in these loops calls anything that could now resolve differently, so I don't expect any change in overload selection. No other file needs to change.

A test should pin down that an input with every optional collection null, and deletedFamilyMemberIds null, goes through the method without an exception and issues only the statements not tied to those collections. A second case should supply one entry in each collection, plus an id list with stray commas and spaces, and assert that each collection drives exactly its expected statement with trimmed ids and no empty entries. That fixes the current behaviour so this cleanup, and later ones, can be checked against it.